The item panel only offers single-record navigation and a one-column lookup. There is no way to search several columns at once and see a list of matches. Users want up to three column/text pairs, each a column chosen from the panel's fields plus some text. A search should list every row that satisfies all the pairs they filled in, capped at a small page of results. Each listed row should load that item when picked, and normal First/Prev/Next navigation should then carry on from it. Users without access rights must still be refused.

Today the page renders the ZZLookup input, a ZZWebOption select built inline from FIELDS, and the navigation buttons, then closes the form. There is no result table, and the controller has no OnSearch handler. I plan to factor the column list into a shared COLUMNS array so the lookup select and three new T1..T3 selects use the same options. In OnSearch I copy T1..V3 into _XEventArgs.Data with Top set to 10 and call the model's Search. I keep the returned entity only when it has no exceptions, so a refused search leaves the current record alone. The view then draws Entity.Wxf as a table. Each row gets a small form that posts RETRIEVE:PICKUP with the row's PK_DATA in ZZEventOpts. That reuses the existing retrieve path instead of a separate load route.

The tests need to pin the semantics down. A pair with a column but empty text (T2 with no V2) must be ignored rather than matching nothing. Filled pairs combine with AND, so ITEM_NO containing "1" narrows the nameA hits to A1. That probably relies on a substring match and on how the Add helper names items, which I should confirm. An empty search over more than ten rows returns exactly ten. A GUEST logon gets NotAccessRight.

For pickup, I assert that PK_DATA is the base64 of "ITEM_NO=B2". Posting it back must show B2, and NEXT from there must reach C3, which proves the picked record behaves like any retrieved one. My Found helper reads the first cell of each table row and sorts the values so result order doesn't matter. It needs System.Linq for Cast, Select and OrderBy.